When settings are saved in PM2 mode, the file name gets an "ES" suffix (for example "DefaultES.xml"). Loading does not add the suffix, so a plain name like "Default" cannot be read back. Saving and loading should use the same file name, so callers pass the same name both ways.

Right now the save path appends "ES" to fname when Version equals VERSION_PM2 before writing the file. LoadProperties builds its path straight from Common.myConstants.folderConfig + fname + ".xml" with no suffix. The existing comment says callers must pass the suffixed name themselves. That is an easy mistake to make: pass "Default" and File.Exists fails, so the load quietly returns false. I'll make LoadProperties add "ES" under the same Version check, just before it builds the path, so the two sides stay in step. I'll also reword the save-side comment to say loading adds the matching suffix.

One risk is that existing callers already pass a name ending in "ES" to work around this. They would now look for "DefaultESES.xml". I need to search the callers and strip any manual suffix. A test should save and then load under VERSION_PM2 using the same base name and get the values back, and check that non-PM2 versions still use the unsuffixed name.